The pit-crew animation scripts are full of leftover clutter that makes them hard to read and review. Boolean checks compare against throwaway local flags set to true. Examples are `qw`, `a` and `onece`, used as `CarAnimation.carPitted == qw` or `onSwitch == a`. The small routine that slides the crew member's parent along the x axis uses inconsistent, meaningless temporaries such as `njx`, `nax` and `naxB`. I want these scripts cleaned up so the conditions read plainly and the position updates use clear, consistent names. Nothing visible in the game should change: animations, timing and movement must behave exactly as before.

In G1Animation, `Update` declares `bool qw = true` only to test `CarAnimation.carPitted == qw` in its else-if branch. Each coroutine `part1` through `part4` declares `bool a = true` and then tests `onSwitch == a`. Comparing a bool to a local that is always true is the same as testing the bool itself, so these locals add nothing. They also hurt in two places: `stall2` and the walking branch of `Update` each declare their own `a` for a Vector3, which reuses a name that means a bool elsewhere in the file.

I see two ways to tidy this. One is to fold the double checks in the coroutines into a single test, since `if (!onSwitch) yield break;` already runs just before `if (onSwitch == a)`. The other is to simply drop the sentinel and test `onSwitch` directly. I'm choosing the second, the smallest step. It keeps the control flow line-for-line the same, so the review stays trivial. Merging or restructuring the branches can come later as its own change.

The x-axis update shows up twice: in the walking branch of `Update`, which divides by 15, and in `stall2`, which divides by 5. Both read `Parent.transform.position`, copy it, set x and write it back. I'll rename the temporaries to `nx` for the new x and `v` for the vector copy. The divisors, the use of `CarAnimation.pushspeed` and `Time.deltaTime`, and the read-modify-write order all stay as they are. The copy is still needed because the vector is returned by value, so x can't be assigned on the property in place. I'm not extracting a shared helper. The files differ in their divisors: G1 uses 15 and G2 uses 10 in the walk branch, and both use 5 in `stall2`. A helper would add parameters without much benefit.

One edge case to check is the `part4` coroutine. There the `!onSwitch` branch plays "G1idle" before yielding, and the else-if becomes a plain `else if (onSwitch)`. Since those two conditions cover every case, the behavior is the same. In `Update`, the `else if (CarAnimation.carPitted)` that follows `if (!CarAnimation.carPitted)` is likewise equivalent. It stays an else-if rather than a bare else to keep the shape recognisable.

The same pattern appears in G2Animation, fwAnimation, rtAnimation and rwAnimation, which use `qw`, `a` or `onece`. They should all get the identical treatment in the same pass. A few other files are probably affected too and still need a look. No test should be able to notice the change. If anything, a play-mode check should confirm that the pit sequence still triggers the same animation clips. It should also confirm that the parent's x position after a frame of walking or stall-pushing equals the position minus pushspeed·deltaTime over the original divisor.